In the delivery note form, several private fields still carry opaque hash-like names, so nobody can tell what they hold without tracing every use. Among them are the strings that become the inventory lookup's column captions and the date editor that holds the document date. This makes change-detection, loading, saving and grid setup hard to read and easy to get wrong. I want these fields to have descriptive names that say what each one holds, consistently across every partial file of the form. Behaviour, captions and saved data must stay exactly as they are now.

Right now the form declares a set of string fields initialised to empty strings, and a DateEdit, all with unreadable names. Their uses elsewhere show what they are. The strings end up as captions for the inventory lookup's columns ColumnLabel, SalesAgent, DeliveryDate, ModifiedUserName, Status and ModifiedDate, and one becomes colInventory's caption. The DateEdit is the document date. It gets the DateFormat edit mask and today's date on load, is filled from poInfo.Date, is stored in vDateOld for change detection, and is combined with cboDateTime when deliveryNoteInfo.Date is built. Neighbouring fields already follow a readable pattern, such as strModifiedTime, strOriginalDocGDR, edtShippingDate and vDateOld. That pattern gives me the names: strColumnLabel, strSalesAgent, strDeliveryDate, strModifiedUserName, strStatus, strModifiedDate and strInventory for the captions, and edtDate for the date editor, to match edtShippingDate.

This is a pure rename. Types, initial values and every read and write stay the same. I am not touching the other opaque control fields in this declaration block, such as c191d497e85354980075c55623b690644 and pnlLeft's neighbours. This pass covers only the fields whose purpose the surrounding code makes clear.

The tricky part is that the date editor is declared twice. One declaration is a plain field in this file. Another partial file exposes a property of the same name that returns dateTimeDate. Both names have to change together, or the class has conflicting or dangling members. Because the property forwards to dateTimeDate, the rename cannot change which control is used. Every reference also has to be updated in the same pass: the captions in the inventory grid setup, the IsFormChanged check, the load, save and snapshot routines, and initialisation. The caption strings are probably assigned in the language-binding routine (BindLanguage or similar), so that file needs checking too, or the captions will silently come out empty. Related renames of other controls, such as lblBrowsePhoto, picPicture1 and repItemInventoryNoDropdown, are independent but follow the same idea.

For verification, the project has to compile with no remaining reference to the old identifiers. A quick check should confirm that the inventory lookup still shows translated column headers and the inventory column caption. It should also confirm that a new note defaults the date to today in the configured format, that an existing note loads and saves its date unchanged, and that editing only the date still marks the form as changed.